A test sets up main at a down position and hits it with a zero-angle launcher, expecting main to land straight in the down state. Its message claims a Tech end result, but the scenario is a plain launch. The test should request Launched so it exercises the intended path.

The test teleports main to `down` and the helper to `helperwait`. It builds an `AtkProp` whose `hitlagself` supplies both lag values. It then passes a message whose "CmbRes" is `CombatFate.EndResult.Tech`. A tech is a recovery, which is not the situation the test describes: a zero-angle launcher dropping main onto the ground into the down state. With Tech, the result probably depends on how a tech gets handled, not on the launch/knockdown path the test means to check. Other combat code is being reworked alongside this, with a new linear combat resolution and grab launching through `HitInWorld`. The end-result value fed in should therefore match what those paths produce for a plain launch.

I'll change the value to `EndResult.Launched` and update the comment above it to match. The rest of the test stays the same. The test should pin down that, after the launched hit at zero angle, main ends grounded in the down state. I'll check that the assertions further down still hold under Launched.